SaveImage rejects file names whose extensions are in upper or mixed case, such as "photo.JPG" or "scan.Tiff". For those names it fails instead of saving. Users often get such names from cameras or from Windows dialogs. The extension check should ignore case so these files save like their lowercase equivalents.

SaveImage decides whether to call USI_SaveImageToFile by testing fileName with plain EndsWith against ".bmp", ".jpg", ".jpeg", ".tif" and ".tiff". That comparison is case-sensitive, so a name ending in ".JPG" fails every test and never reaches the native save call. The fix is to lowercase the name before each comparison. I use ToLowerInvariant so the result does not depend on the current culture. The Turkish dotless-i case, for example, could otherwise break ".TIF". Passing StringComparison.OrdinalIgnoreCase to EndsWith would work equally well. I only lowercase for the check: USI_SaveImageToFile still receives the name unchanged, so the file keeps the name the caller chose.

A test should confirm that "a.JPG", "a.Jpeg", "a.BMP" and "a.TIFF" take the save path, that lowercase names behave as before, and that an unsupported extension such as ".png" is still rejected. The other image-related methods in this class probably do the same kind of extension check and still need a look.